The font property that gives a font's resource name, the key a Tf operator and a /Font resource dictionary use, is called SplitPage. That name says nothing about what it holds, so form and annotation code that builds DA strings and appearance resources is hard to read. The property should carry a name that says it is the resource name.

Every form field and annotation that registers a font does it the same way. It stores Font.FontDictionary in a /Font dictionary under Font.SplitPage. Where it writes "{0} {1:0.######} Tf ", it puts SplitPage first. The graphics code also passes SplitPage to OtfParser.SaveToolbar to load the standard 14 fonts. So the value is plainly the font's resource name, and the comments around it ("must match the Tf that follows") already say so. I am renaming the member to ResourceName rather than adding an alias, because two names for one value would keep the confusion going.

This is a pure rename, so behaviour must not change. Every caller has to move in the same step, in this file and the other forms, annotations and graphics files. I still need to grep the project for any SplitPage left over, since it is probably used in places I have not opened. A test should check that the DA string and the appearance /Font key still match after the rename.